The public key used when verifying a licence signature is written inline as a long XML literal inside the verification routine. That makes it hard to find, compare or replace, and easy to let drift from wherever else the key is kept. The key should come from a single shared definition, and verification results must not change.

Right now the verification block creates an RSACryptoServiceProvider with CspParameters(24), turns off PersistKeyInCsp, and loads the key from a hard-coded RSAKeyValue XML string. It then calls VerifyData over the UTF-8 bytes of Canonical(license) with the SHA256 OID and the signature. The only thing that needs to change is where that XML comes from. I want FromXmlString to read LicensePublicKey.Value so the key lives in one place and this method no longer carries a blob nobody can review. Everything else in the block stays as it is: the provider setup, the canonicalisation, the hash choice, and the order in which the signature and hardware checks run.

No other code file changes alongside this, so I still need to confirm that LicensePublicKey already exists in the project, that it is reachable from this namespace, and that its Value is exactly the same XML as the current literal. A test should take a licence that verifies today and check that it still verifies. It should also check that a tampered licence is still rejected, so the refactor is shown to keep the same key.